The updater's download helper is named in the plural, DownloadFiles, but it fetches one file per call. That misleads anyone reading the update flow about what each call does. The name should match the single-file behaviour, with no change to how downloads work.

Right now the private static DownloadFiles(string fname) opens a WebClient and downloads website + fname + "?raw=true" into a local file of the same name. That is exactly one file. Its callers loop over the missing files one at a time, then fetch "platforms/qwindows.dll", then fetch the application itself. The plural name suggests batching or a list argument, and neither exists. I could make the method take a collection so the name fits, but the callers check File.Exists per file and print progress around each call, so a batch API would move that logic for no gain. Renaming it to DownloadFile is the honest fix.

WebClient also has a DownloadFile method. That does not clash, because wc.DownloadFile is an instance call on WebClient and our method is a static one on the class. Every call site has to be renamed: the loop over missing files, the qwindows.dll fetch and the application fetch. The method is private, so nothing outside the class should depend on it, though a quick search is still worth doing. Behaviour stays the same, so the only check needed is that the project builds and the update sequence runs as before.